Opening attachments depends on how the file extension is capitalised. "PDF" or "Gif" gets no program, and only some upper-case image extensions are listed. The application folder also comes out empty when the executable path uses Windows backslashes. Any capitalisation of a known extension should open the right program, and the folder lookup should work with either kind of separator.

Right now get_process_name switches on the raw extension. Matching is exact, so "Pdf" falls through to the default, which the tests expect to be an empty string. The image branch patches over this by listing a hand-picked mix of upper- and lower-case spellings. That covers "JPG" but not "Gif" or "Jpg". I could keep adding casings to every case label, as the image branch already does, but the combinations grow without end. Lowering the extension once before the switch is simpler. Then each label can be written once in lower case. The image list needs its upper-case entries rewritten in lower case, not just dropped, because "jpe", "jfif", "gif", "tif" and "tiff" only existed there in upper case. One thing to check is whether any caller can pass null, since calling ToLower on it would throw where the old switch just fell to the default.

getAppFolder splits Application.ExecutablePath only on '/'. For a path written with backslashes, the whole path becomes a single segment, the loop never runs and the built string is empty. Splitting on both '\\' and '/' fixes this and keeps the joined result using '/', so the comment's example should mention both input forms. The existing test needs renaming and should check that "PDF" maps to AcroRd32.exe, that "Gif" maps to mspaint, and that an unknown extension such as "xyz" still returns "".